In the table editor, I can pick a property by typing it into the tree view search box and pressing Enter. The property gets checked, but the Save button stays disabled. I have to click a checkbox by hand before I can save the table. Checking a property through the search should enable Save exactly as checking it in the tree does, so that users who work from the search box can finish a table without an extra step.

In TreeViewSelectionView, the search-and-Enter path checks the matching node. It does this while _disabledNodeCheckedChanged is set, and it clears that flag afterwards. The comment there says the changing handler is not suppressed, so the selection limit still applies to checks made through the search. The Save button's enabled state, though, is probably updated in the checked-changed path that this flag silences. So a check made through the search leaves Save disabled. The smallest fix is to call EnableSaveButton() once, after the search has checked its node and before the flag is cleared. I prefer that to letting the checked-changed handler run unsuppressed here. That handler probably does other work that the suppression is meant to avoid. An explicit call also keeps the reason for it clear.

For the test, I extend the existing table editor test at step 0, before the items are checked directly. It sets the search text box to the first property in the form "Name - [Attributes]". It then invokes the protected Control.OnKeyDown with Keys.Enter through reflection, and records whether the Save button is enabled. The expected sequence gains "save after search: True" between the initial "::0" entry and "open after empty name: True". The direct checks that follow still set the final selection, so the later assertions on the Walls table path stay valid.